When I play the computer and click my next move quickly, right after it has answered, the board drawing can end up wrong. The computer's reply glides, and my move starts gliding over it before it lands, so pieces show on the wrong squares. Each move should still animate, but one after another, and the view must match the actual position.

Right now, when a move is played with animation, the code starts a fresh view.Animate(before, move) coroutine at once, whatever else is running. If the computer has just answered and I click e.g. b4 straight away, two glides overlap. Each one works from its own "before" board, and they finish in an order that doesn't match the moves. The view can then be left out of step with match.Board, for example with the knight's glide to c6 never landing before it is meant to take on b4.

I'll keep a queue of (board, move) pairs in the game. A new move is queued, and a coroutine is started only when the queue was empty before. That coroutine plays each glide in turn, and it dequeues only after the glide lands, so that Count reflects an animation still in flight. After the last glide it shows the marks once. Starting a new match already stops all coroutines, so it must also clear the queue, or a stale entry would block the next glide. I'd rather do this than cut short or skip glides, because every move stays visible. The test plays 1. e4 Cc6 2. b4 Cxb4 at Mediu, clicking fast. It should check that a black knight (-2) ends up on b4 (square 25), that the drawn pieces match the board, and that the move list still begins "1.  e4".